Several test classes each spin up a ScriptGraphRunner by hand to evaluate a graph and collect its outputs. Some borrow a static helper from RoomMapTests, and the map test for connection center points writes out the whole runner setup inline. Any test deriving from GameTest should be able to run a graph with one short call, so these tests stay brief and behave the same way.

Today RoomMapTests has a public static Run(graph, seed) that creates a "Runner" GameObject, attaches a ScriptGraphRunner, sets a static seed, subscribes to OnProcessed, calls RunAsync, pumps one Engine.RunFrame and returns the captured dictionary. TextureNodeTests reaches across to RoomMapTests.Run. MapTests' ConnectionCenterPointsAreTheTruncatedMidpoints repeats the same steps inline but never calls SetStaticSeed. I plan to move the helper into the GameTest base class as a protected static method, because every one of these classes already derives from GameTest. That means GameTest needs a using for SyveZo.ScriptGraph.

In MapTests I replace the inline runner code with a plain Graph built locally and passed to Run. One small change in behaviour: the runner now gets seed 1. ConnectionCenterPointsNode only computes truncated midpoints, so it probably does not read the seed, and the expected values (-1,1), (3,4) and (1,2) should stay the same. The (-3,3) pair still checks that division truncates toward zero. Callers that used RoomMapTests.Run, such as TextureNodeTests, switch to the inherited Run. Any other callers still need a look.